The customer report «گزارش مشتریان» has an «ورود از اکسل» button. It lets the user pick an .xls workbook and add its customers through an import dialog. The invoice tests never exercise this path end to end.

I want a test that does what a user does: pick a workbook from the report, press «ورود اطلاعات» in the import dialog, and then see the refreshed list show the workbook's customers. The test helper that answers modal windows can only close a window with a fixed result. It cannot press a particular button inside it, so it cannot drive this import today.

The Answerer helper watches for the newest modal window and answers it on that window's own thread. It handles three kinds of window. A Mono common dialog that knows a FileDialog as its owner gets the next queued name in Files, or Cancel when none is left. A common dialog with any other owner, such as a print dialog, gets OK. Any other window just has its DialogResult set to Answer. For the import dialog, that last case is the problem. Setting DialogResult only closes the window. The import work probably runs in the click handler of the dialog's «ورود اطلاعات» button, so closing the dialog with Yes would skip the import entirely.

I will give Answerer a public Press string holding a button name. Before the existing checks, it looks that name up with f.Controls.Find, searching all children. It keeps the match only if it is a Button, then calls PerformClick on it. This makes the click handler run exactly as it would for a user, which is better than adding a special-case result code. Press is checked first. When it is Nothing, or when the window has no Button by that name, the code falls through to the old branches, so existing tests behave as before. A control with that name that is not a Button is ignored. Press stays set for the rest of the test, so any later window without such a button is still answered the usual way.

The new test opens FrmSearchCustomer non-modally and points OFD.InitialDirectory at the test folder. It queues the path of Customers.xls beside the test assembly and sets Press to "BtnImport", which is the import button's name inside the dialog. Then it clicks the report's own BtnImport. BtnImport_Click shows OFD, builds a CustomerImportDialog from ExcelFileToDataTable, shows it modally, and then calls Button2_Click to reload the list.

The test should pin down that DGV ends with exactly two rows. That assumes Customers.xls holds two distinct customers and that the test database starts with none. Both of these still need a check, as does whether the grid adds an empty new-row line to the count. The workbook has to be copied to the output directory for the test to find it.